The logger's setup code has leftover clutter. It uses a null-conditional on a value that has just been checked for null, and it concatenates empty strings around the separator line. This misleads readers and analyzers. Clean it up without changing the log path or the header output.

Inside the block guarded by `if (InstalledPath != null)`, the code builds `LogFilePath` with `InstalledPath?.ToString()`. The null-conditional can never take effect there. It suggests the value might be null, which is misleading, and analyzers probably flag it as redundant. Plain `InstalledPath.ToString()` yields the same path string. Likewise, the header writer calls `SW.WriteLine("" + Separater + "" + Environment.NewLine)`. The empty strings add nothing, so `Separater + Environment.NewLine` writes identical text. One case to check: if `Separater` were ever null, both forms would still produce just the newline, so the output does not change.

I am keeping this to readability only, with no restructuring of the registry lookup or the header block. Matching tidy-ups elsewhere, such as the unused `i` and a redundant `ToString()`, belong with this. A test should pin down that the log path and the header text, including the separator line, come out byte-for-byte the same as before.